The settings dialog's number fields (ball count, ball size, the three room size fields, and the rotation or revolutions field) throw an unhandled exception when the user leaves them empty or types something that is not a whole number, such as letters or a value too large for an int. This happens the moment the field loses focus, before the dialog can check or reject the entry. Leaving any of these fields with bad text should never crash the dialog. An unchanged valid number should still be ignored as before, and any other entry should get the dialog's normal handling.

Each LostFocus handler starts with a guard that returns early if a load is running (Grafik2Init) or if the typed value equals the stored one. The guard compares against Convert.ToInt32(TextBox.Text), and it sits before the handler's try block. Empty text, letters, or a number outside the int range make Convert.ToInt32 throw a FormatException or OverflowException at that point, and nothing in the handler catches it. Ballanzahl_TextBox, Ballgroesse_TextBox, Raumgroesse_X/Y/Z_TextBox and Rotation_TextBox all have this flaw. In the rotation guard the conversion runs in both the Raumrotation false and true branches.

The guard is only there to skip work when nothing has changed, and text that cannot be parsed clearly is a change. So I want each comparison to count as "equal" only when the text parses and matches. I'll use int.TryParse with an out variable, joined by &&, ahead of each comparison. When parsing fails the condition is false and control reaches the try block, which probably already reads and validates the field and reports bad input. I still need to check that it really handles unparseable text and doesn't repeat the uncaught conversion. I could instead move the whole guard into the try, but that changes the method's structure and mixes the cheap early exit with the save-and-restore logic. TryParse keeps the guard where it is and keeps its meaning for valid input.

Precedence matters here. && binds tighter than ||, so "Grafik2Init || TryParse && equal" groups the way I intend. For the room size I chain all three TryParse calls and comparisons with &&, so a bad or different value in any axis stops the early return. Definite assignment holds, because each out variable is read only to the right of its own successful TryParse. In the rotation guard the two out variables need different names (wr, wu) because they share one expression scope. The name wert can repeat because it appears in separate methods.

int.TryParse and Convert.ToInt32 on a string use the same default integer style and the current culture. Text that parsed before, such as a leading sign or surrounding whitespace, should parse the same way now, so valid inputs behave as before. The one quirk is a null string: Convert returns 0 for it and TryParse fails on it. TextBox.Text should never be null, though.

Tests, for each of the six fields: leave focus with empty text, with letters, and with a value beyond the int range. Each must go past the guard without throwing. Entering the stored value again must still return early and change nothing. While Grafik2Init is set, every handler must return at once. For Rotation_TextBox, test with Raumrotation both off and on, and check that it compares against Rotation in the first case and Raumumdrehungen in the second.